Three problems in the installer. On some machines the download location comes back empty. After placepictures() runs, the download and cancel buttons can end up hidden behind the pictures. When an install finishes, the window closes without ever showing the completion screen. Each of these leaves the user stuck or confused.

Right now filelocation is set straight from GetFolderPath(SpecialFolder.InternetCache). On some profiles that call returns an empty string, and then every file path built from it becomes relative or broken. Calling GetFolderPath twice inside an If is a little redundant. In exchange it keeps this a single shared field initializer, and an empty result falls back to IO.Path.GetTempPath(). I still need to check whether the code that uses filelocation expects a trailing separator. GetTempPath includes one and the cache path probably doesn't, so how paths get joined matters.

placepictures() probably adds or moves controls that then sit over btn_download and btn_cancel. Bringing both buttons to the front after it runs fixes the z-order without changing the layout.

In the completion handler, completeform gets its id set and then the form calls Close() right away, so the completion screen never shows. It should be shown as a modal dialog before closing. That way the form stays alive until the user dismisses it. closehandler runs on FormClosed and checks clo, so I should confirm it doesn't treat this path as a cancellation. Tests should cover the empty-cache fallback path, the buttons being visible after pictures load, and the completion screen appearing after a finished install.